Two problems in the axis import and export. A non-empty import line shorter than three characters crashes the whole import instead of being skipped, and "AKP" lines with leading blanks are not accepted. On output, values are cut off instead of rounded, and radii above about 21474 at precision 5 overflow. Imports should tolerate such lines, and large radii should be written correctly.

The import filter calls Substring(0, 3) on every non-empty line. A line of one or two characters throws, nothing here catches it, and the import ends. The second check, Substring(0, 2) against "AKP", can never match a two-character string, so it looks like an attempt to allow something like an indented marker. I plan to use StartsWith("AKP"), which cannot throw on short input, plus a TrimStart() variant so lines with leading blanks pass. The parsing after the filter probably still expects the marker at column 0, so it needs a look before indented lines reach it.

The formatter casts val * factor to int. That truncates toward zero and overflows past about 2.1e9. Math.Round into a long fixes both. Math.Round rounds exact midpoints to even by default, so the tests should cover a midpoint value. They should also cover a one- or two-character line being skipped, an indented "AKP" line, a radius above 21474 at precision 5, a negative value, and that zero still becomes "000" or "_0".